The private static property that supplies the starting entries for the big-damage spell list in DeathPenaltyViewModel is called GetBigDamagelistList. The doubled "List" and the "Get" prefix make it read like a typo, and the name hides its real job. It should get a clear name that says it provides the initial list, and its callers and comments should match.

GetBigDamagelistList is a private static IEnumerable<BossSpellInfo> property. Its doc comment says it falls back to the DefaultBigDamage list defined in the plugin's resource files, and the BigDamagelist getter's comment says that on first read it copies the saved or default entries into a new collection and caches it in _bigDamagelist. So the property only supplies the initial contents; after the first read, the cached ThreadSafeObservableCollection is used. The current name repeats "List" and does not say that. I'll rename it to GetInitialBigDamagelist. I'm keeping the "Get" prefix, even though it's a property, so the rename stays small and the fields, the getter logic and the ??= caching stay as they are.

Because the property is private, the references to update should all be in this class: the BigDamagelist getter and the comment in SaveSpell. That comment says the storage path must match the one the loader reads, so it has to name the new identifier or it will point at nothing. Behaviour does not change, so no new test is needed beyond the build passing and load and save still working.